On Mono, where WPF cannot load, initializing the characters module fails before anything useful is registered. The character token needs WPF, so registering its converter throws, and it runs first. Characters then can't be saved or loaded at all. Character storage and the character updater should still register on Mono, even if the token can't.

The module's initializer registers the converter for CharacterTokenSurfaceObject with SurfaceObjectConverter first. Only after that does it register the Character handler on the dao and the CharacterUpdater with DomainObjectUpdaterBroker. CharacterTokenSurfaceObject is a WPF surface object. Under Mono that first registration fails, and because it comes first, the storage and updater registrations never happen. Reordering the statements alone is probably not enough. The JIT may have to resolve the WPF types when it compiles the whole initializer, so the failure could come before any statement runs.

I'll make the token registration the last step and move it into a private static method marked NoInlining. That way its WPF types are only resolved when that method is called, after the dao handler and the updater are already in place. A comment will say why it sits last and alone, so nobody folds it back in. I am not catching the exception here, so on Mono the failure still surfaces to the caller, and how callers deal with it probably needs a look. A test should check that Character objects saved through the dao load back correctly after module initialization. That is the part that has to work without WPF.